Two menu flows misbehave after a button has been used once. Starting a game with Play and backing out of the slot page with Escape probably does not bring back a working main menu with the Play button where it belongs. On the slot page, answering No on the not-enough-coins popup leaves that popup's state stuck, so a later upgrade the player cannot afford does not show the popup again as it should. Returning to a screen should give a fresh, usable screen each time, and the menu tests should guard both round trips.

The menu script's handling of button presses is the likely cause of both problems, and I am fixing it alongside. Today, after Play, buttonClicked stays at 1. The guard in the click handler reads `!isGoToStorePopUp || !isCoinsNotEnough || !isNotEnoughPotions`, which holds whenever any one of the three flags is false, so it almost never blocks anything. The Yes and No answers on the store popup are handled in Update: they clear the flags and set buttonType to 1000, but they never put the button's normal texture back and never reset buttonClicked. After No, the popup probably comes back wrong or does not come back, and after Play the menu may see a click still pending.

In this test file I extend two existing scenarios rather than write new ones. They already build the right saved data: objectives with tutorial seen for the menu, and 300 coins with seed 1 for the slot page. A new test would only repeat that setup. In the menu walk-through, after the last back press and its screen dump, I press playButtonTexture, wait, send key Escape, wait 30 frames and take another screen. In the slot scenario I add a screen right after the Upgrade that follows pressing No, so the popup's buttons can be checked before the click at 405, 500.

Adding screens shifts which dump each assertion reads, so I go through the slicing. In the menu test the old final assertion, Play.After on the whole output, now reads the dump after Escape. That is the check I want: the Play button at (350, 220, 349, 291) once the player is back. To keep the original check on the menu reached by the back buttons, I add a copy that cuts the output at the last "> press playButtonTexture" before looking for "screen". In the slot test, `spun` and `broke` cut at the first Upgrade and the first noTextureNormal press, so they are unaffected. `store` cuts at the last closeButtonTextureNormal and still lands on the dump after the click. The new assertion cuts at "> click 405 500" and takes the nearest screen before it, which is the one I am inserting.

What the tests should pin down: after No and a second failed Upgrade, the dump lists Button "noTextureNormal", which shows the popup is back with its No button in the normal state. After Play followed by Escape, the main menu's Play button is present at its usual rectangle. I do not assert on the pressed texture names, because those depend on the swap details and would make the tests fragile.

Other things change with this. The Flurry event logged for No is mislabelled as the go-to-store event and needs correcting. The result tests gain a flow from the results screen back into the objectives page, which probably depends on set_obj_var reloading activeObj and clearing completedObjList. I will check that the stricter AND guard does not block any menu button that should still work while no popup is open.